The helpers on PdfSyntaxWriter that annotation appearance code uses to emit content-stream operators have names that say nothing about what they do. BuildNode writes a literal string, ExitDrive writes one or more real numbers, and DisconnectDockingPane writes a device colour in stroking or non-stroking form. Someone reading the text-markup, line, square and similar appearance builders cannot follow the drawing logic without looking up each helper. I want these helpers renamed to describe what they write, with every caller updated. The emitted PDF content must stay byte-for-byte the same.

In the text-markup appearance builder, the code creates a new PdfBlockStream and writes the opacity operator first. It then switches on the markup type. Highlight sets a non-stroking colour and fills a rectangle with "re f". Underline sets a 1-unit width and strokes a line at y = 0.5. StrikeOut strokes a line at half the height. Squiggly walks across the width in steps and alternates the y value between 0 and waveHeight. All of it goes through three PdfSyntaxWriter calls whose names, BuildNode, ExitDrive and DisconnectDockingPane, have nothing to do with their behaviour. From the call sites, BuildNode writes a literal operator fragment such as "0 0 m " or "re f". ExitDrive takes one to four doubles and writes them as numbers, since they land just before operators like "w", "m", "l", "re" and "cm". DisconnectDockingPane takes the double buffer, an offset, a component count from DisableView, and a bool. The comments in the other builders say the bool selects stroke (true) or non-stroking fill (false).

The trouble is only readability. The comment "A highlight fills the whole box with the colour as fill" is easy to check once the call reads WriteDeviceColor(..., false). It is hard to check against DisconnectDockingPane(..., false). So I'm renaming the helpers to WriteText, WriteReals and WriteDeviceColor. I'm keeping the parameter lists exactly as they are, so each call site changes only by its identifier.

I thought about tidying further, for example folding the operator text into the numeric writer or replacing the bool with an enum for stroke and fill. Either would change signatures and invite behaviour drift, such as a missing space between a number and its operator. The emitted content must stay byte-for-byte the same, so a pure rename is the least risky step. An enum could come later if it still seems worth it. DisableView on the colour types is just as opaque. It is outside this task, and I'll leave it alone rather than widen the change.

The rename only works if every caller moves together. The line annotation, the square and circle style builders and the bordered appearance all use the same three helpers, and this file has four cases of them. Probably other annotation and form-field code does too. I'll rename in PdfSyntaxWriter itself and let the compiler find every remaining reference. Any public or reflection-based use still needs a look, because the compiler won't catch those. If the helpers are visible outside the assembly, renaming them breaks external callers. In that case forwarding shims with the old names might be needed for a release. I should check their visibility first.

I need to watch the spacing. The literal fragments carry their own leading and trailing spaces, such as "0 ", "m " and " l S". The numeric writer presumably adds a separator after each number. None of that changes here. I must not "fix" the fragments while editing, because even an odd-looking " l S" after two reals has to stay as it is. The Squiggly loop keeps its bounds: it starts at step and runs while x < width. The branch that writes "0 0 cm\n" after the scaling factors stays the same.

For testing, I'd generate appearance streams for each text-markup type and compare them with the content from before the rename. These types are Highlight, Underline, StrikeOut and Squiggly, including a Squiggly whose width covers several steps. I'd also cover line, square and bordered annotations with and without border or interior colours, since those paths choose the stroke and fill operators. The rectangle case with width 2 on a 100x20 box should still produce "1 1 98 18 re". If golden-output tests already exist, they must pass unchanged. That result is the real guarantee that this was only a rename.